The case import guard needs to accept both a case identity and a work ticket identity. Each can be given as either a sync id or a local id. Then every caller, including the work ticket error refresh action, can tell the guard what it has, and the guard works out which case to check.

Right now the refresh action calls ThrowIfCaseImportShouldBeSkippedAsync with only wtId: WtId. That call sits inside RunBeforeImport, before RemoveWtRelationsAsync clears the ticket's relations, so a rejection leaves the local ticket intact and is caught further down as a skip. The guard's parameter list is being widened to caseSyncId, localCaseId, workTicketSyncId and localWorkTicketId, and this caller has to adopt it. All the action knows is the ticket's sync id, WtId. So I pass caseSyncId as default, both local ids as null, and WtId as workTicketSyncId. I name each argument so it is obvious which identity is missing.

I also extend the comment to say that, without a case sync id, the guard reads the ticket's case from the local ticket. That behaviour lives in the guard itself, and I still need to confirm it there, including what happens when no local ticket exists yet. Other callers of the guard probably need updating too. A test should check that a rejection passed only a ticket sync id still skips the import and leaves the relations untouched.